In the approved periods list page, the selection-changed handler uses a cryptic local name, `ai`, for the tapped list item. Readers have to work out what it holds. Give it a descriptive name so the highlight logic reads clearly. Behaviour must not change.

ApprovedPeriods_SelectionChanged casts ApprovedPeriods.SelectedItem to ApprovedPeriodListItem into a local called `ai` and returns if that cast yields null. If the item already has IsSelected set, the handler awaits GetApprovedPeriods and clears lastItemSelected. Otherwise it sets IsSelected on the new item, clears IsSelected on lastItemSelected if there is one, and then tracks the new item. The comments already explain this single-highlight scheme well. The local name `ai` says nothing about what it holds, and its origin is unclear. I rename it to selectedPeriod, which matches the list it comes from and the comment wording.

This is a pure rename inside one method. The variable is local, so nothing else in the file or project references it, and no other code needs to change. The control flow, the null check, the await and the order of marking and unmarking all stay exactly as they are. No new test is called for. Any existing check of the toggle behaviour, where tapping the highlighted item reloads and clears it, should still pass unchanged.